The scarecrow and stake props are carried on the adventure's treasure hunts, but they are registered like every other plain prop. That leaves the hunts no way to tell them apart by their pool type. Each of the two props should carry its own pool type so the adventure code can recognise and handle it.

In the loop over kPlainProps, each entry becomes a placeable with Prop and DefaultDecayHandler. ItemScareCrow and ItemStake additionally get a compass through AddCompass, because the treasure hunts carry them. Nothing else marks them, so the Prop's poolType stays at whatever it defaults to. The hunts probably look these objects up through ObjectPool by type, so I need to set poolType on the Prop component inside the same branch: kPropStake for the stake and kPropScarecrow for the scarecrow. I'll move the explanatory comment above the condition so it covers both steps.

I'm doing this inside the existing branch rather than adding a field to the kPlainProps table, because only these two items need it and the branch already singles them out. I still need to confirm that the kPropStake and kPropScarecrow entries exist in ObjectPool.ObjectType and that the pool handles them. The quest test now earns the pirate hat through a shop drag onto a non-baby sheep. It no longer calls OnChallengeProgress directly. A test should check that a spawned stake and a spawned scarecrow report their own pool types.